The almanac setup loop names its loop variable `ms`, which says nothing about what it holds and is confusing next to the `EnemyData` type. Readers of the almanac initialization should see at a glance that each item is enemy data. Behaviour must stay exactly the same.

The initialization loads the seen-enemy ids from PlayerPrefsX first, then walks every `EnemyData` from `DatabaseManager.GetDatas<EnemyData>()`. For each one with `visibleInAlmanc` set, it adds an `AlmanacEntry` to `_almanacDict`, keyed by id, with the unlocked flag taken from `IsEnemySeen`. The only problem is the variable name `ms`, which is unclear. I will rename it to `enemyData` to match its type. I will leave `visibleInAlmanc` alone: it is a field on `EnemyData`, so renaming it would mean changing the data class and possibly serialized assets. That is outside the scope of this local tidy-up.

The logic does not change. The order stays the same (seen ids load before entries are built), the filter stays the same, and `Dictionary.Add` still throws on a duplicate id, as the existing comment warns. No test change is needed. Any existing test that checks entries are created only for visible enemies with the correct unlocked state should still pass unchanged.